The snippet list control's drawing and drag code is hard to read. Its locals have meaningless numbered names like drawFont2, rectangle2, item2 and data2, and the drag text is wrapped in a throwaway one-element array for no reason. Related spots elsewhere in the editor have the same problem, such as a `* 1` on a parsed line number. I want these tidied into clear, descriptive code with exactly the same behaviour, so the next person can follow it without deciphering names.

In the owner-draw handler, the language tag is drawn with a 6pt font in a rectangle nudged down 6 pixels, using the shared StringFormat `sf`. The locals are named `drawFont2` and `rectangle2`, which say nothing about their role. I rename them `langFont` and `langRect` and keep the font size, the offset, the brush, the `sf` argument and the dispose calls as they are. In the drag path, every selected `ItPan` has its `ToStri` appended as a line to a StringBuilder. The result is then put into a `string[1]` and read back from `array[0]` twice. That array does no work, so a plain `snippets` string is more direct. The DataObject still carries UnicodeText and StringFormat with the same text, and `DoDragDrop` still runs with Copy, so drop targets see nothing different.

I considered going further, for example wrapping the font and `sf` in using blocks. That would change disposal paths if DrawString throws. I keep this purely a rename and simplify so it is easy to review as behaviour-neutral. The same cleanup applies in other files: a `_block2` loop variable, and a `* 1` on a parsed line number that is dropped along with redundant parentheses and a trailing empty string concatenation. No test should change its outcome. A quick manual check is enough: the tag still renders in the same place, and dragging several snippets still drops them one per line in selection order.